When the prefab count spawner has a scale ratio other than 1, each spawned copy is scaled by it, but the grid still spaces the copies by the prefab's unscaled renderer size. With a ratio above 1 the copies overlap; with a ratio below 1 they leave oversized gaps. The layout should follow the scaled size, so that scaleRatio 2 gives a grid spaced for copies twice as large, and the arrangement test should check this at a ratio other than 1.

At startup the spawner measures one cell from targetPrefab's Renderer bounds and stores it in boundsV3. It uses that to work out each grid position. The comment next to it says the pivot-to-centre offset is already scaled the way the spawned copies are. The cell size is not. So at any scaleRatio other than 1, spacing and copy size disagree. The clean fix is to multiply the measured bounds by scaleRatio at the point where boundsV3 is captured. That way every later step that reads boundsV3 picks up the scaled size. The other choice is to scale at each place the spacing is used, which risks missing one, and I would still need to check how the offset and alignment paths read boundsV3.

The existing test helper, CountSpawner, never sets scaleRatio, so every current case runs at the default, where the bug cannot show. I will give the helper an optional scale argument that defaults to 1, so other callers are unaffected. The copy-and-reset test will then run with scale 2. Its prefab is 2 by 1 with a centre offset of 0.5 on y.

The test should pin exact local positions for the first three children at scale 2. The first should be at 2.5,-2.5, the second at 7,-2.5 and the third at 2.5,-5. Those replace 1.5,-1.5, then 4,-1.5, then 1.5,-3. The horizontal step grows from 2.5 to 4.5 and the vertical step from 1.5 to 2.5, so a spacing that ignored the ratio would fail these checks. The rest of the test, showing 9 and then resetting, should still pass at this scale.